The Change Auth Mode wizard refers to authentication modes by names that no longer match what they mean. Choosing user authentication with account tracks should write that mode to the device and keep it after reopening. The wizard should use the current mode names consistently.

Right now m_AffterSimpleAuthenticateMode starts as EAuthModeSimple_MideVan.Error, and the getter comment calls that starting state Error. I am renaming the "not yet chosen" member to ErrorMode, so this initializer and the comment have to follow. The display mapping uses the same name in both of its Select blocks, and so does the template selection, where it currently matches on oUser, oDevicePublicUser and oSSO. Those names do not say which mode they stand for, and I am moving them to UserAuth, UserAuthAndTrack and TrackAccount. Fixing only this file would leave the other references out of step, so all of them change together. Behaviour should stay the same: ErrorMode still shows as an empty name until a page sets the mode.

The template index comment in the selection code also needs rewording, so that slots 0 to 4 are named after the new mode names. The display mapping must keep returning an empty string for ErrorMode and for any unlisted value.

A test should open a device whose mode is UserAuth and run File > Change auth mode. It should pick UserAuthAndTrack in lstAuthTemplate and expect two FWizardMain dialogs. It should then check that the mode is UserAuthAndTrack both straight away and after reopening with a fresh plugin.